The garage upgrade flow is only partly exercised by the play-through test. Today it checks that one upgrade is set up in real time, that a second is skipped for gold, and that the rating and money end up right. It never checks the price and setup time on an upgrade card, the panel that appears when the only mechanic is busy, skipping by an ad, or what the upgrades screen shows when reopened. The wanted outcome is a test that covers all of these, together with the fixes that make each of those views behave correctly.

The current test opens the garage's upgrades and buys the first upgrade. It waits six seconds plus frames, installs it, moves to the second tab, buys, skips with gold, installs, presses escape and takes a screen. It then asserts the in-process timer, both level strings, a rating of 46, 2,600 coins and 4 gold. That covers the mechanic's timer and the gold skip. Nothing looks at the buy view's cost and setup-time texts, and nothing triggers the no-free-mechanics panel. The ad skip and a return to the upgrades screen are also untested.

I want one run that walks the whole flow. It first takes a screen right after opening upgrades, so the card's buy view is captured. I expect to read the cost 1,500 and the setup time 00:00:05 there. For those texts to appear, the screen setup has to fill the state panel's costTexts and setupTimerTexts lists from the costText and setupTimeText children of both the stateBuy and stateNoMoney views. If only one were wired, a card would show blanks whenever the coins fall short. Next, while turbo is still being set up, I select tab 1 and press buy again. That should open the no-free-mechanics panel, and its item, built from an upgradeItem template, should list turbo as #car_part_turbo_name. That template also has to be registered in the screen setup. I close the panel with escape, return to tab 0, and only then wait for the timer.

After the gold skip I add a third upgrade on tab 2, skipped with the ad button. The level strings then need to grow to three parts: piston at 0 after ECU is installed, then piston at 1. The expected totals change to a rating of 49, 1,100 coins and still 4 gold. The gold count staying put is a useful check that the ad skip does not charge gold.

The last part is reopening. I select tab 0 again, leave with escape, screen the garage, press the upgrades button and screen again. The final screen should be the UICarUpgradeDetailsPanel showing turbo's category. The toggle-selection helper probably explains why this failed before. It sets the chosen toggle on, but when that toggle is already on the assignment is probably a no-op. The details then would not refresh, and a reselect of the current tab does nothing. Switching all toggles in the group off first makes the selection take effect every time. Because the group allows switching off, the group is left in a clean state either way. I prefer this to special-casing the current index at each caller, since the helper is the one place every tab selection goes through.

Because the last screen is now the upgrades one, the garage assertions can no longer use LastScreen over the whole output. I cut the output at the last "> called UIBottomGarageRowContext.OnUpgradesButton" and take the last screen before it for the rating and money. The final screen is used only for the details panel checks.

The test's name and comment should describe the wider scope. They should cover cards showing price and setup time, the busy-mechanic panel, setup in real time, skips by gold and by ad, and the reopened list. The timer assertion stays a prefix match on "00:00:0" because real seconds pass and the exact digit varies.